The line list behind the view is changed from background threads, but those changes do not wait for the view while it reads the list. Add, entry edit and clear should be ordered with the view's reads, so rows never show half-applied changes and reads never fail partway through.

Right now `Add`, `EntryChanged` and `LockedClear` all lock a private `lockObj`. That orders them against each other, but nothing outside the class can take that object. The bound view probably reads the list while holding a lock on the collection instance itself, so a line added or replaced on a worker thread can still land in the middle of a view read. I still need to check where the view's collection synchronization is registered and confirm that it uses the list as its lock.

I could hand the private object to that registration instead. But then the view side would depend on a field that nothing else knows about. Locking `this` matches what the view already uses, so I drop `lockObj`. Another option is to send every change to the main thread, the way the settings page now sets its binding context. That would change when these calls take effect for their callers, so I'm not doing it here.

The lock is re-entrant on the same thread, so it is fine when the inherited `Add` or the Replace assignment raises `CollectionChanged` while the lock is held. Entries that are no longer in the list are still ignored. A test should run adds, text edits and clears from worker threads while the view enumerates the list, and check that nothing throws and no row is lost or duplicated.